The updater gives misleading messages when something goes wrong. If the version information cannot be fetched, or the installation package fails to download, users are told their version is current. They then believe they are up to date when the update actually failed. Also, when a call to update finds no newer version, a second call in the same session should report the same thing and install nothing, but that is not reliable today. Failed checks and failed downloads should each say what actually happened, so users and support can tell "up to date" apart from "couldn't reach the update."

When the update check completes with no calling form, the tray notifier always shows YourVersionIsCurrentDisplayText, whatever `availableVersionInfo` holds. A null there means the check never got an answer, so the tray should show a new "could not check for updates" resource string instead. In `RunAppUpdate`, the failed-download path also reports YourVersionIsCurrentDisplayText, to both the update caller and the tray, even though it sets `AppUpdateResult.CouldNotDownloadAppUpdate`. Both outlets should use CouldNotDownloadInstallationDisplayText instead.

The harder case is a null result from `CheckAvailableAppVersion` when `_skipVersionCheckDuringUpdateCall` is false. It falls into the "not newer" branch and is reported as "current." The skip branch already handles a null `_availableVersionInfo`, so I route null there as well rather than adding a second null check. That branch probably reports a download failure, which matches what the new test expects when the server is down. I should confirm this against the body of that branch.

The "not newer" branch leaves `_availableVersionInfo` set to the stale result. A later call probably relies on that cached value and behaves as if a check already succeeded, so I clear it there. Each call then checks again.

Tests should pin down several things:
- the tray text for an unreachable server with `notifyResult` true;
- two consecutive update calls against an older served version, each answered with "current," with no launcher written to the drive;
- the download-failure message both when the server is down and when the version info is served but the zip is missing.

The shared test helper needs a version parameter so an older version can be served.